The pet window's grab-pet cosmetic tab has two mall shortcuts. One is "Mở Item Mall (F10)", shown when no grab pet is owned. The other is "Cửa hàng Thú (F10)", shown next to the settings or extension button. Both are supposed to open the Item Mall, just as F10 does. Today they go through a different path from the HUD's own Item Mall toggle. When the world reference is missing they quietly do nothing. Both buttons should open and close the same Item Mall window the rest of the feature windows use, so players can reach the pet shop from here.

Both click handlers in the grab-pet panel call `_hud.World?.ToggleMallWindow()`. One sits in the `selDef == null` empty state, as `BtnMallGrabEmpty`. The other sits under the owned-pet summary, as `BtnGrabMall`, and the comment above it says it opens the same mall toggle as the empty-state button. That call goes through the world object behind a null-conditional. If `_hud.World` is null, the click does nothing and gives no feedback. Even when it is not null, this is a separate route from the HUD's Item Mall toggle. How the two routes differ in behaviour is something I still need to confirm.

This file is one of several partial pieces of `RensarenMenuFeatureWindowsUI`, and other feature windows are being moved onto shared entry points. For the Item Mall, the HUD exposes `ToggleItemMallWindow`, which takes the window that asks for it. I want both buttons to call `_hud.ToggleItemMallWindow(this)`. That way the grab-pet window opens the mall the same way as the HUD's own mall entry, and the HUD knows which feature window made the request. It probably uses that for stacking or closing behaviour, but I should read the method to be sure. I could instead keep `World?.ToggleMallWindow()` and add a fallback for the null case. That would leave two toggles for one window and a chance that their open/closed state drifts apart, so I prefer a single route.

Nothing else in the panel changes. The button names, positions, sizes, labels, font size and the `com_button.png` skin stay as they are, as do the early `return` in the empty state and the neighbouring extension and settings buttons. The two handlers should stay identical so the comment about the shared toggle is still true. I also need to check any other callers of `World.ToggleMallWindow` in these windows, so the mall is not opened two different ways elsewhere.

A test should click each button and check that the Item Mall window opens. A second click should close it, the same as F10. The test should also cover the case where the world reference is unavailable, where these buttons used to do nothing. Finally, it should confirm that opening the mall from the grab-pet window and then pressing F10 closes it, rather than opening a second copy.